The DataAccessLevelType enum members are named inconsistently. Some end in "DataAccess", some have no suffix at all, and some use prefixes such as "AccessTo" or "DataAccessLevel". This makes them hard to find and to match to their access-level classes. We want every member to follow one naming convention, and every place that references them to keep compiling.

The configuration-item relation access level currently returns four enum values from its type list: ConfigurationItemRelationWithSubordinate, WithType, WithUser and WithIssue. The other access-level classes have the same kind of drift, for example ContactDataAccess, Printout, AccessToDomainController and DataAccessLevelAbsence. The fix is to settle on a single "...DataAccessLevel" suffix for the DataAccessLevelType enum and rename its members to match. Every GetAccessLevelTypes method that references those members then has to be updated in the same pass, or the build breaks.

For this class, I only append the suffix to each of the four members. The order and the trailing comma stay as they are, because that part is purely mechanical. Elsewhere some names are actually consolidated rather than just suffixed, such as AssetTypeByAssetTypeDataAccess becoming AssetTypeDataAccessLevel. I still need to check whether the enum's numeric values are persisted, stored as strings, or serialized anywhere. If they are stored as names, the rename needs a data migration.

A test should confirm that each access-level class still reports the same set of types by their underlying values.